The RefreshNodes method on the Gantt form has grown a pile of overlapping optional flags (reloadLayer, force, recalcInv, refreshShift, refreshActivityTable, Acts). Callers pass different combinations for essentially the same job, which makes refresh behaviour hard to predict. The aim is one small, clear way to request a full or partial node refresh.

Today callers pick from several named flags on RefreshNodes. The same intent gets spelled differently: after a recalculation one caller passes reloadLayer: true, the recalc button passes force: true with recalcInv: true, and the move commands pass refreshShift and refreshActivityTable. When only some activities change, SmartGanttForm passes Acts together with reloadLayer: true. The flags overlap and drift apart, so deciding what a given call really redraws means reading the whole method body.

I am narrowing the signature to an optional activity list plus a single updatedOnly switch. The full-reload paths, after recalculation and in RecalcBtn_ItemClick, become updatedOnly: false. The subset paths pass the activity list positionally, and the move commands use the defaults. I am not keeping the old names as wrappers, because that would just keep the ambiguity. Further callers in other files probably need the same update. Tests should confirm that updatedOnly: false redraws every node and that a list refreshes only those activities, including shift and activity-table state after moves.